The instrument server no longer builds against the new real-time kernel bridge. Its calls that connect or create pipes, and its audit-trail logging, use pipe direction, pipe mode and audit level names that the bridge and the audit level type do not offer. The server must compile again, with each call keeping the meaning it has today.

In this file the call that sends a log message to the kernel connects with `PipeDirection.Duplex` and `PipeMode.Message`. The two audit-trail calls in the error-logging methods pass `AuditLevel.Critical` and `AuditLevel.Detail`. The bridge's pipe enums now have only `In`, `Out`, `InOut` and `Byte`, `Message`, so `Duplex` no longer resolves. The audit level names used here, and `Fatal` and `Command` elsewhere, probably no longer exist either. The nearest honest mapping is `InOut` for duplex, because the bridge's pipe always carries both ways. `Critical` maps to `Error`, and `Detail` maps to `InformationMask`. That last name is unclear, but it is probably the member that covers informational entries, so it needs a look.

I could add aliases to the enums, but that would hide the rename and leave two names for one thing. Renaming at each call site is cleaner. The sibling files need the same edits: `ByteMode` becomes `Byte`, `Inout` becomes `InOut`, and the now-unused usings go. A test should pin down that the log message pipe still connects in message mode within the 600000 ms timeout. It should also check that each error path writes its audit entry at the chosen level.